When the game goes to the background after the player has used up their energy, no "energy recharged" local notification is scheduled. The daily bonus and configured reminders are scheduled, but the energy one is not. Players should get an energy notification when they background the game with depleted energy. It should be queued ahead of the other reminders and cancelled like them when the app comes back.

In EnergySystemLocalNotifcations, the energy notification path reads secondsRemaining from TimeUntilFullyCharged. It then sets energyNotification.delay to 10 times energy_system_recharge_seconds from the remote configuration. After that the method simply ends. The notification object is filled in and thrown away, so only CUSTOM2 and DAILY_BONUS reach the scheduler. The fix is to hand the prepared notification to SetAndSend, the same way the other notifications are dispatched. I'll leave the delay calculation alone. Changing how the delay is derived is a separate decision, and this task is only about the notification actually being sent.

The existing background test in StoreTests should cover this, renamed to mention energy. After the tutorial, it spends energy ten times through EnergySystemManager.SpendOrWarn(false) so the player isn't full. It then asserts the scheduled ids in order: ENERGY, CUSTOM2, DAILY_BONUS. The ENERGY delay should be 10 * 1800, which probably matches the recharge seconds in the test configuration. The custom reminder's 3-day delay now sits at index 1 rather than 0. The test must still check that un-pausing clears everything, so the energy notification is cancelled with the rest. The earlier pause before the tutorial should still schedule nothing.